The premium gacha's build-effect prefab is built without the sprite animation that sits below its building, so whatever plays that effect finds no animation to run. It should come with that animation, so that the premium gacha's building effect can play like the real one.

In this loop over prefab fields, each prefab gets what it is known to need. An atlas-backed one has its "background" child given a UISprite. Then the field name, minus its "Prefab" suffix and with a capital first letter, picks a Controller or a same-named script, and the loop skips the prefab if neither type exists. premiumGachaBuildEffectPrefab currently gets no child holding an SsSprite. Its script probably reaches for an "effect" animation under the building and finds nothing.

I'll special-case the field name and add an SsSprite on an "effect" child. I put this before the script lookup so the child is there even when no script type exists. It is a one-off, so a named check reads clearer than a general rule. A test should confirm the child is there and holds an SsSprite. Whether the script needs that field assigned still needs a look. The fortune-telling dialogs are being filled out at the same time, elsewhere.